Challenge 8 asks the player to "play game for 120 sec not die". Today its countdown keeps running whenever the start menu is hidden, even while the game is paused or between lives. Dying does not reset it either. The challenge should count only time spent actually playing, and a death should send the player back to a full 120 seconds.

Right now, on every frame that gets past the start-menu check with challenge 7 done and challenge 8 not done, GM sets IncreaseTime to true and counts timerchallenge8 down. Pauses, the gap after losing a life and the wait before continuing all count as play. Nothing resets the timer when a life is lost. I'll tie IncreaseTime to Bricks.moves, so the clock only moves while bricks are moving. That is the cheapest signal already in place for "in play", and it saves checking each pause or continue path on its own. I'll also set timerchallenge8 back to 120 in the life-loss path, beside the existing IncreaseTime = false, so a death starts the countdown over. I still need to confirm that Bricks.moves really is false during pause and before a continue.

The Challenges test should prove all of this. It should start from an in-play state, pause for longer than 120 seconds, and check that challenge 8 is still 0. Then it should resume, die, wait, continue, and check that the challenge completes only about 120 seconds after play starts again. That is roughly 3 seconds after the continue, not 120 seconds after the first start.